Some names in the RDP Shield code say nothing about what they hold. The enum of security log event IDs and the two label strings for successful-logon messages have vague names. Rename them so the code is easier to read and maintain, with no change in behaviour.

The enum carries the Windows security log event IDs for successful logons (4624) and failed logons (4625), yet it is called eResolve, which suggests address resolution rather than logon events. The two label constants, " Logon type: " and " Username: ", are named WhitelistSuccessfulLogon_1 and WhitelistSuccessfulLogon_2. Those numbered suffixes describe where each string sits in a message, not what it labels. I will rename the enum to eLogonEventID and the constants to LogonTypeLabel and UsernameLabel. The values and string text stay exactly as they are. WhitelistSuccessfulLogon keeps its name because it reads fine on its own.

This is a pure rename, so the main work is updating every reference to these names across the project. The build will catch any I miss. I should also check for reflection or string-based lookups of the old names, though that is probably unlikely here. The text of the logged message should come out identical, and that is what a test should check.